Converting a Sprite to its path string currently requires calling the utility's static helper with the sprite as an argument. New code, probably including the music editor work, should be able to call it directly on the sprite. The file also carries imports it no longer needs.

ToSpritePathString is a plain static method on the utilities class in ProjectSchoolNs.UtilitiesNs. It takes a Sprite and returns early when the sprite is falsy. Marking the parameter with this turns it into an extension method. I prefer that to adding a second wrapper, because existing callers that pass the sprite explicitly still compile unchanged. I need to confirm the enclosing class is static, non-generic and top-level, since C# only allows extension methods in such a class. An extension method can be called on a null reference, and the existing !sprite check also catches Unity's destroyed-object case, so null handling stays the same.

While I'm in the file, I'll drop the ModFrameworkNs.Publish.HandleNs and ProjectSchoolNs.SchoolModNs usings, which seem unused. The compiler will confirm whether they are. I should also check that no other static class imported alongside this one defines a ToSpritePathString(Sprite) extension, because that would make instance-style calls ambiguous. A test should pin down three things: instance-style and static-style calls give the same string, a null sprite takes the early-return path in both styles, and a destroyed sprite does too.